When the cash-game lobby page (NewGameLobby) opens, it comes up without its view model as binding context. The table lists have no items source or row templates, and the lobby filter is never applied. The menu tab also ignores the "SetMenuOptionTabActive" message. I want the page to load and behave like the tourney lobby does, so players can see and filter tables.

Today the NewGameLobby constructor calls InitializeComponent and then sets GLTViewControl.ParentPage plus the phone-idiom handling. Nothing sets BindingContext to vm, nothing gives GLFastList a FlowItemsSource, and neither GameTableList nor GameTableList2 gets a template. So bindings resolve against nothing and the lists stay empty. The class also carries a XamlCompilation attribute. I'm dropping it here, probably because the views are now being wired up in code the way NewTourneyLobby does it. I still need to check whether the project-level settings rely on it.

I'm following the same pattern as NewTourneyLobby. BindingContext is assigned before InitializeComponent so bindings see vm from the start. After that come the FlowItemsSource (LobbyListView), an ItemTemplate built from LobbyRowTemplate(this).LoadDataTemplate, and FlowColumnTemplate from CreateGameTableTemplate. I also set vm.Filter from LobbyFilters.Filter and subscribe to SetMenuOptionTabActive. The menu is toggled using vm.IsMenuVisible and vm.IsIPhoneMenuVisible rather than the controls themselves. That subscription has to be released, likely through ModCommon.UnsubscribeMessage or Dispose, so that stale pages don't react. A test should open the cash lobby, see a table name such as "Tel Aviv", and assert that the current page is NewGameLobby.